Across the gameplay scripts, existence checks on Unity objects are written as explicit casts to bool, e.g. `if ((bool)componentInChildren)`. This is noisy and reads as if something unusual were happening, when these are ordinary "is this object still alive" checks. I want these checks to use Unity's usual implicit truthiness form, with behaviour unchanged, so the scripts read cleanly. The potion sack, the mayor's locked door, the dream alarm clock and the vanish helpers need this, along with the other scripts that use the same pattern.

In WizardPotionSack the null-or-destroyed checks all wrap the value in a `(bool)` cast. This applies to the display text and child renderer in UpdateTextOffset, the potion identifier and its HawkNetworkBehaviour in the trigger path, the DynamicObject before ForceUngrabAll, and the loaded result plus its WizardPotionIdentifier in the async completion. Each cast goes through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. The plain `if (x)` form goes through the same operator. Nothing changes at runtime, including the destroyed-object case that matters in callbacks such as the async load result.

I want the implicit form rather than `!= null` or `is null` comparisons, because the pattern-matching forms skip Unity's overloaded equality and would stop treating destroyed objects as null. That would be a real behaviour change in places like the `if (this)` guard in DreamAlarmClock, where a listener may have destroyed the component. Dropping the cast is a purely cosmetic rewrite. I leave `networkObject != null` and `localizedString != null` alone, since those are not Unity-object truthiness checks in the cast form.

The same cleanup covers MayorHouse_DoorLocked, DreamAlarmClock, VanishComponent and probably more scripts with this pattern, so the codebase ends up consistent. Compound conditions such as `hawkNetworkBehaviour && ...activeInHierarchy` still compile, because the implicit conversion applies per operand. No new tests are strictly needed. Existing coverage of potion insertion, door unlocking and vanish should pass unchanged. Any test should pin down that a destroyed component is still treated as absent.